Length-type values are read in several places with a specific unit, Meters, when the dimension itself is what is meant. Examples are node elevations in the pressure numerical engine, roadway and culvert dimensions, inlet geometry and chamber spacing. These reads should ask for the length dimension instead, so they are consistent with the other dimension-based reads such as DischargeCoefficient.

The pressure numerical engine reads Physical_NodeElevation for BaseDirectedNode through the alternative record data reader. Today it passes UnitConversionManager.UnitIndex.Meters to GetValues. Other reads elsewhere are keyed by dimension; the weir coefficient, for example, uses UnitIndex.DischargeCoefficient. So the intent is probably a dimension, and Meters is a unit name used in a dimension slot. I switch the call to UnitIndex.Length. Whether Length yields the same storage unit as Meters still needs a check in UnitConversionManager. If it does not, downstream elevations will be scaled differently.

The same Meters-for-Length pattern appears elsewhere, and each needs the same edit. It shows up in WorkingUnitIndex assignments on IUnitizedField, in GetDomainElementDoubleValue calls in the outlet structure loaders, and in the inlet export. I will search for the remaining UnitIndex.Meters uses. A test should load a node with a known elevation and assert the value the engine receives. It should also pin a headwater range, crest plus overtopping, to confirm the numbers are unchanged.